Several `Delete` overrides across our object classes wrap their whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing, adds a level of indentation and suggests to readers that there is error handling when there isn't. I'd like these overrides, starting with the panel/kiosk device delete that cleans up schedule maps, landing matrices, DEC objects, clearance maps and card links, to read as plain straight-line code. Behaviour must stay exactly the same. Dependents are still queued for deletion, and any failure still reaches the caller without the base delete running.

This `Delete` override finds every record tied to the device and queues it for deletion. It queries `LandingMatrixScheduleMap`, `DecOperationModeScheduleMap` and `ConnectedDisconnectedLandingMatrix` by `KioskObjectID` and turns off `LoadContainerOnEnumeration` on each collection. It queries `OTISDECObject` and `OtisDecClearanceMapObject` by the same key. `OTISDECCardLink` is the odd one out and is matched on `DecGuid` using the device's GUID. Each found object gets `MarkForDeletion = true` and goes into `Container`, so it is deleted when the panel is saved. `base.Delete()` is called last. All of this sits inside `try { ... } catch (Exception) { throw; }`.

That catch is a bare `throw;`, so it rethrows the same exception and keeps its original stack trace. It does no logging, no wrapping and no cleanup. It is equivalent to having no try at all. The comments already describe the contract the code has without it: an exception skips `base.Delete()` and reaches the caller, so the panel is not marked for deletion. Ordinary propagation gives exactly that. The wrapper only costs an indentation level and makes readers look for handling that doesn't exist.

I'm simply removing the wrapper and moving the body out one level, keeping every statement and comment in the same order. I considered making the catch useful, for example by logging or wrapping the exception in a domain-specific one. I'm not doing that. It would change what callers see, and the other classes in this set (the elevator delete, the IxteRex kiosk delete, the Veldadex COP delete) carry the same empty pattern. They are being cleaned up the same way, so the behaviour stays uniform everywhere. A `finally` to dispose the collections would also be a real behaviour change, and it doesn't belong in a tidy-up.

I'm leaving some oddities in place on purpose so this stays a non-functional change. `keys` is reassigned to an identical array before the `OTISDECObject` query. The clearance-map query builds its own parameter array instead of reusing `keys`. The last three collections keep their default `LoadContainerOnEnumeration` and are disposed only when `Count > 0`. An empty or null result skips `Dispose`, and an exception mid-enumeration leaves a collection undisposed. All of these behave the same with or without the try block. Whether they deserve fixing is a separate question, and mixing it in would make this change harder to review.

One thing I have to be careful about is the boundary of each block when I re-indent. Each `Dispose()` has to stay inside its null-check block, and `base.Delete()` has to stay as the final statement outside all the conditionals. Otherwise the "only if every cleanup worked" guarantee silently changes. The other `Delete` overrides carrying this pattern get the same treatment, and I'll search the solution for any remaining `catch (Exception) { throw; }` around delete logic.

A test should pin down both paths. On the success path, every dependent returned by the six queries is marked for deletion and added to the container, card links are matched by GUID, and `base.Delete()` runs once. On the failure path, if one of the finds or enumerations throws, that same exception reaches the caller with its stack intact, and the panel is not marked for deletion. Running these before and after the cleanup should give identical results.